Starting the client host leaves several things broken. When the browser finishes a sign-in, it launches the host again with the renvidex://OAuthCallback answer, but that answer never reaches the sign-in that is waiting for it. The COM services' decorators cannot find the COM services' container, so outside applications calling the COM classes fail. The tray misses the online state that is pushed when echoing starts. View-model UI work is not tied to the host's UI thread. The host should start up so that all of these work, and tests should be able to check the COM wiring.

Today Main takes no arguments. It creates the environment helper, takes the echoing mutex, builds the host container and then calls BuildExtensibilityContainer. That method makes its own SimpleInjectorWrapper over a new Container, hands it to ExtensibilityContainerBuilder and returns whatever InitializeContainer gives back. After that, the WCF hosts are opened, echoing and the connection monitor are started, and only then is the tray presenter started. Nothing in this sequence stores the COM services' container where InjectionContainer.ExtensibilityContainer or DecoratorsInjectionContainer.ExtensibilityContainer can find it. The decorators made through ExtensibilityFactory, and the services the COM runtime creates, probably find nothing at all. That would explain why the COM tests mock IInjectionContainer and set the decorators' holder by hand.

My fix is for BuildExtensibilityContainer to take the container it fills as a parameter, run the builder over it, assign it to both static holders and return it. I could have kept creating the container inside the method and only added the two assignments. But passing it in lets the start tests give it their MonoContainer and still go through the same method Main uses. Their helper can then check that both holders point at that exact instance, and the DLP and auth-context COM tests can drop their hand-made mocks and run against the container the real start builds. Main itself still passes a SimpleInjectorWrapper over a new Container, so production behaves as before apart from the holders being set. I stop relying on InitializeContainer's return value and return the container I was given, which is the one the holders point at.

For the sign-in, the browser's redirect starts a second copy of the host with the callback URI as its first argument. That copy has no business taking the mutex or building containers. So Main now takes args, and AuthorizationHelper.ContainsAuthorizationResponse is checked first. If it matches, the copy calls AuthorizationProvider.ProcessSignInResponseAsync with args[0] and 10, waits for it and returns. The check has to come before the mutex, because the running host holds it, and probably a second instance would otherwise just stop there. I am trusting ContainsAuthorizationResponse to handle an empty args array before args[0] is ever read. That still needs a look.

Two ordering points matter too. RxApp.MainThreadScheduler has to point at the UI thread's dispatcher before any view model is resolved. So I resolve Presentation.RxExceptionHandler and call Initialize right after the container is assigned to the app, before the Splunk handler and culture setup. The tray presenter now starts before echoing.Start, because starting echoing pushes the online state the tray shows. If the tray subscribes afterwards, it misses that first state. Unsubscribing the tray icon events after app.Run stays where it is.

Other code has to follow. The start tests' MonoContainer must become internal so a shared BuildExtensibilityContainer helper can hand it over and cast the result back. The test checking the published COM services should also assert that both static holders are set to the COM container. The DLP and auth-context COM tests move onto a host built against the fake API server, with the COM container built over it.

What the tests should pin down is that after building, both DecoratorsInjectionContainer.ExtensibilityContainer and InjectionContainer.ExtensibilityContainer are the same instance that was passed in. They should also show that a COM class such as DataLossPrevention gets its journal decorator from that container without any mock. A later test could cover the callback path, checking that a host started with an authorization-response argument processes it and exits without taking the mutex.